The context object passed through the workbook's copy, shift and sheet-move code is typed as OAuthWorkflow. That name says nothing about what it carries: copy and move context for ranges, rows, columns and sheets. It misleads anyone reading these signatures. The type should be renamed to a name that describes this copy context, with no change in behaviour.

In this file, the small wrapper methods MergeInto, IsKeyDown, SetAnchor and WriteAttribute take a workflow parameter of type OAuthWorkflow. Each one only passes it on to Flags when Flags is not null. Flags in turn hands it down through SetFlag, IsModule, IntValueBasic and OnEmit. The same parameter runs through range shifts, chart series updates, model copies and sheet moves elsewhere. It is really the context for copying or moving cells and sheets; it has nothing to do with authentication. So the problem is only the name.

I'm renaming the type to TCopyContext everywhere it appears in a signature. That means the declaration and every method that accepts it change together, or the build breaks. That includes the overrides such as SafeGet, Ordering, ProcessHeaders, LogTest, ReadRegex and CompileResults, which must match their base signatures. Method bodies and parameter names stay as they are, so behaviour does not change. Adding an alias or a subclass would keep both names alive, so I won't. A full build is the real check. Existing copy, insert and sheet-move tests should still pass with unchanged results.